The WLAN relative-power-unit query answers on a path without the WLAN segment, so `QCOM:WLAN:UNIT:POWer:RELative?` is not recognised. The frequency-error power command also records the DUT port index differently from the frequency command, so later lookups can pick the wrong port value.

`WlanUnitPowerRelative` is bound to "QCOM:UNIT:POWer:RELative?", without WLAN. Its siblings are probably technology-scoped, so a client sending the WLAN form gets no match. I'll bind it to "QCOM:WLAN:UNIT:POWer:RELative?". The short form may be meant for some other handler, which I still need to check before dropping it.

In the frequency-error setup, both commands walk `dut_port_mask` bit by bit. The frequency command sets `m_FreqErrorDutPortIndex` to `j`, the position in the value list. The power command sets it to `dutCount`, the bit position. The comments document this split, but they agree only when the ports are contiguous from bit 0. With mask 0b100, power stores 2 while its single value sits at position 0. Whatever reads the index probably indexes the value arrays, such as `m_FreqErrorPowers`, so I'll make power store `j` as well and delete both comments. A test should route a sparse mask, for example only the third port, and check that frequency and power leave the same index and that it selects the value actually sent. It should also check that the WLAN-prefixed query answers.